The table selector in this configuration source asks for table kinds through the old grouped members of DefTypes (Stamm, Transaction, All). Those are going away in favour of single per-kind flags. The selector must keep returning the same tables for each code, now stated as explicit combinations of kinds.

Today the switch on tableNoString maps "-1" to DefTypes.Stamm, "-2" to Object and "-3" to Transaction. Any other number above 2 is looked up in DefTypes.All and filtered by TableNo. The enum is being reduced to plain flags (Object, Catalog, Trans, UTrans, Other). The table provider tests each bit with (type & X) == X, so callers can pass OR-ed flags and each kind is added separately. Stamm probably meant master data, which is objects plus catalogs, so "-1" becomes Object | Catalog. "-3" becomes Trans. The default branch ORs all five flags instead of using All.

I could add a shared "all kinds" constant here, but other sources already spell the combination out. Keeping it explicit makes every caller show what it reads. Still to check: that All and Stamm covered exactly these bits and nothing else. The None case and the tableNo > 2 guard stay as they are. A test should confirm that each code, and a known numeric table number, returns the same TableNo set as before.